Several ad-handling problems in AdManager need fixing. When the Tapjoy offerwall placement fails to load, it is never re-requested. Reloading the AdMob banner or interstitial leaves the previous instance alive, which probably leaks native ad objects. getDensitySize calls Android-only APIs and breaks on other platforms such as iOS or the Editor. Ads should recover after failures and not leak, and the density helper should work on every platform.

In HandlePlacementRequestFailure the re-request of tapjoyOfferWall runs only when IsContentAvailable() is true and the name matches TAPJOY_OFFERWALL_PLACEMENT_NAME. That is backwards, because the comment says the intent is to retry while the ad is not yet available. I am negating the availability check and keeping the name check so only the offerwall retries. A placement that keeps failing will then probably re-request over and over. A test should pin down that a failure with no content available triggers RequestContent, and that one with content available does not.

The banner setup assigns a new BannerView to adMobBannerView without releasing the old one, and the interstitial path replaces adMobInterstitialAd when it is not loaded. I am calling Destroy on the existing object first, with a null guard for the banner since it may not exist yet. The interstitial is already dereferenced for IsLoaded() in the condition of that branch, so it needs no extra guard. Returning the size unchanged on other platforms is the simplest fallback and keeps the callers the same.